The shift cash-book report can disagree with the shift dialog. When a shift holds cash sales plus a manual cash-book income entry, such as a till float, the report's balance does not come out as the opening count plus the sales' cash plus the entry, while the dialog's does. The report should reach the same balance as the dialog, so cashiers closing a shift see one consistent figure.

The shift-detail entity read by the report maps `TypeId`, which is documented as the entry's cash-book type, to the `TurnoverType` column. That column holds the turnover kind, such as an income entry, not a row from cashbooktypes. The real cash-book type sits in `SubType`, which the entity exposes as a separate `SubType` property, and only the ignored-types filter uses it. Whatever compares `TypeId` against cash-book type ids, probably including a check against `SalesCashType`, is therefore comparing turnover values. A manual income entry can then be misclassified and left out of, or wrongly added to, the balance.

I could leave the mapping alone and switch every consumer to `SubType`. But `TypeId` already has the right name and meaning, so I'd rather map it to `SubType`, drop the duplicate property, and have the ignored filter use `TypeId`. That filter reads the same column as before, so its behaviour doesn't change. I'll update the doc comment to say the value is 0 for a built-in type and never `SalesCashType`. Income versus expense still comes from `Direction`. Any other code touching `ShiftDetail.SubType` still needs a look. The test should open a shift with 20, commit a 62 cash sale, and add a 50 income entry. It should then assert that both `Pending()` and a report line equal 132.